The SQL Server setup writes a broken connection string when the SQL login password contains characters such as ";" or "=". A password like "secret;password=x" is cut short or misread as extra keys, so the saved configuration holds the wrong credentials. Any password the user types should survive into the settings file intact, while the setup log keeps showing the password only as masked.

Right now ModifyConfigurationFile builds both the core and the reports connection strings by interpolation: "Server=…; Database=…; User Id=…; Password=…;". Nothing escapes the values, so a semicolon in the password ends the value early and the rest is read as new keywords. The same pattern exists in the already-created SQL path and in the PostgreSQL create-new path. Escaping by hand would mean copying the quoting rules of the connection-string format. I'd rather set DataSource, InitialCatalog, UserID and Password on a SqlConnectionStringBuilder and take its ConnectionString, which quotes values as needed. This file probably needs the Microsoft.Data.SqlClient import if it doesn't already have it. The Windows-authentication branch in the other SQL file contains no password, so it can stay as it is. The PostgreSQL page should get the same treatment with NpgsqlConnectionStringBuilder.

The builder's output looks different: "User ID=u;Password=secret123", with no spaces and no trailing semicolon. The log masking finds the last "Password=" and writes "***;" after it, so it depends on Password being the final key. The comment needs updating to describe the new format, and the masking should still print "Password=***;". The tests can no longer match literal substrings. They should load the JSON, read database.connectionString and reporting.database.connectionString (and target.connectionString for the upgrade migration), and parse them back with the builder. Then they should check that server, catalog, user and a password such as "secret;password=x" come back exactly, and that "secret" never appears in the setup log.